On RndvRqIiPpsgCell, the localizable-value interface points at the numeric VALUE (Double?) rather than the text value VALUE_S. VALUE_S is the property that handles language-aware reads and writes. Code working through the interface should reach that text value, matching entities like RndvPrAu whose localizable VALUE is a String.

Right now RndvRqIiPpsgCell binds IHasLocalizableValue.VALUE to its plain VALUE As Double?. The language-aware logic sits in VALUE_S instead. While a language delegate is attached, VALUE_S reads from VALUE_S_COMPUTED_TEMP, and its setter writes there, so a value assigned through it reads back. Elsewhere the interface is now non-generic, and RndvPrAu implements IHasLocalizableValue.VALUE with a String property. So the member is probably String-typed, and a Double? can no longer satisfy it. Even if it could, a localization path would bypass the temp-value handling.

I'll move the Implements clause onto VALUE_S and leave VALUE as an ordinary numeric property. Converting the number to text inside VALUE, or adding a wrapper property, would duplicate logic that VALUE_S already has. Any caller that read a number through the interface still needs a look. A test should set the value through the interface with and without a delegate attached, check that it reads back through VALUE_S, and confirm the numeric VALUE is untouched.